The SQLite connection pool hands back whatever idle connection sits first in the pool, no matter which database path, read-only mode or key (main ingredient) the caller asked for. A caller who wants a read-write connection to one database can get a read-only connection to another database, or one opened with a different key. The pool should only reuse an idle connection that was opened with the exact path, mode and key the caller requests. Otherwise it should open a fresh one. Without this, queries silently run against the wrong database or fail.

Right now, inside the lock, the get path opens a new connection only when `ConnectionPool` is empty. Otherwise it takes `ConnectionPool[0]` and removes it. The existing comment even admits that a reused connection keeps the path, mode and key it was first opened with, and that the caller's arguments are ignored. The pool has no memory of how each connection was opened, so it cannot tell them apart. That gap is the root cause.

I'll keep a private dictionary from `SqliteConnection` to a tuple of (DbPath, ReadOnly, MainIngredient). I fill it whenever `CreateAndOpenConnection` produces a connection. On get, I use `FindIndex` to look for a pooled connection whose recorded tuple equals the requested one. If nothing matches, I fall into the existing create branch, which also keeps the ten-connection rule for additional connections. If there is a match, I remove and return that index. I considered wrapping `SqliteConnection` in a record, but that would change the pool's list type and the types the subclasses see. A side dictionary keeps the public shape intact. Tuple equality compares strings ordinally, so a path that differs only in case or form counts as a different database. That is acceptable.

Release has to drop the dictionary entry when an additional connection is closed and disposed, or the map leaks. I still need to check whether dispose or any other place closes pooled connections, since those would need the same cleanup. Tests should cover three things: requesting a different path or a different readOnly value yields a new connection, not the pooled one; an identical request reuses the pooled one; and after an additional connection is released, its entry is gone.